Two private shared helpers in the plant wizard's circuit partial class, AggiungiAccumulo and AggiungiAccumuloC, take a generatoreXML parameter with no declared type. That makes the build fail or warn whenever implicit typing is disallowed, and it reads as an oversight. The parameter's type should be stated explicitly so the code builds cleanly, while the helpers behave exactly as they do now.

In AggiungiAccumulo and AggiungiAccumuloC, every other parameter has an explicit type, but generatoreXML has none. Both functions already return Object, and AggiungiAccumulo ends with Return generatoreXML, so the value is handled late-bound throughout. Under Option Strict, or with implicit-type warnings treated as errors, an untyped parameter is rejected. The same cleanup is going on elsewhere in the project, where namespaces are being fully qualified and type references tidied, so this probably belongs to getting the solution to compile under stricter settings. I give the parameter the type As Object. Choosing a concrete XML type would look tidier, but it could break callers and the late-bound member accesses inside the bodies. Object changes nothing at runtime, since an untyped parameter is already Object. The signatures otherwise stay the same, so callers need no edits. Both helpers keep On Error Resume Next. For testing, checking that the project builds and that the wizard still adds accumulators as before is enough.